In the lobby's zombie upgrade view, the trait section and the level-up text are gated by `candyADReward`, a value meant for the candy ad reward. Traits are supposed to unlock above level 100 and recur every 100 levels. They should not depend on the ad reward setting. If that reward value changes, the trait area appears at the wrong level, the trait-unlock preview fires at the wrong level, and the description layout shifts. The trait gating should be tied to level 100 on its own.

Right now several branches in `LobbyPage` compare the zombie's `lv` against `candyADReward`. They decide whether `itemInfo.TraitObj` is active, how `traitLv` is computed, and which `LevelUpValue` string is shown. They also decide whether the trait name is looked up from `up.ZombieTraitDic` and how `descriptY` is offset by the trait rect height. A Korean note already describes the rule as "every 100 levels a trait appears." The trait level itself is computed as `lv * 0.01`. So the threshold is really 100, and borrowing the ad reward variable only works by coincidence while it happens to equal 100.

My fix is to replace every `candyADReward` comparison in these trait paths with 100. There are six places: the four `lv > 100` gates, the `(lv + 1) % 100` periodic check, and the `lv == 100` unlock-preview case. I also want to update the English comments so they stop mentioning candyADReward. A named constant would arguably read better. But the surrounding code already hardcodes 100 through `lv * 0.01`, so a literal stays consistent with it. All the sites in this view have to change together. If I leave one behind, the trait panel visibility could disagree with the layout offset or the text.

A test should pin down a few levels. At level 100 the trait area is hidden and the unlock preview text (word 100013) is shown. At 101 the trait area is visible and word 100011 is used. At 199, where the next level is a multiple of 100, the other text path is taken. Another check: changing `candyADReward` should no longer alter any of these results. I still need to search for other uses of `candyADReward` elsewhere to see whether any of them are actually trait logic too.